Records bound for the data server sit in a plain queue that several threads touch at once. The frame thread, the still-image thread and the module's update methods add records, while the client thread peeks at the head and removes it once the server accepts it. With no coordination, concurrent adds and removes can corrupt the queue. Records can then be lost or duplicated, or the client thread can fail. I want every access to this queue serialized so that records reach the server reliably, in order, whichever thread produced them.

Right now clientTaskQueue is a plain Queue<ClientTask> with no synchronization. Four kinds of code add to it. The frame-processing path enqueues '?' records with up to four snapshot buffers. The recognition path enqueues a plate with the full image when SavePlatesWithCCOnly allows it. AddRecordForUpdate and AddRecordForUpdateWithImage are called from module code. The still-image retry path enqueues a record whose Comments gets "**" appended. On the other side, the client thread peeks at the head and dequeues only after UpdateRecord or CreateRecord succeeds. The doc comment already says only the client thread removes items, but nothing stops producers from racing each other or racing that removal.

Queue<T> is not thread-safe. Two Enqueue calls at the same moment can overwrite each other's slot or corrupt the internal head, tail and size during a resize. A Peek or Dequeue that overlaps an Enqueue can see a half-updated state. The likely results are silently lost plate records, a wrong item at the head, or exceptions on the client thread.

The smallest fix that keeps the existing design is to lock on the queue object around every Enqueue, Peek and Dequeue. I considered switching to ConcurrentQueue<T>. Its TryPeek and TryDequeue would fit the peek-then-remove pattern, but it changes the type and every call site and probably needs a look at any Count checks elsewhere. A short lock does the job with far less disruption. I lock the queue itself instead of a separate lock object because the queue is private and never handed out. I also update the field's doc comment so the rule is written down for whoever adds the next producer.

The lock is held only for the queue operation itself, never across the server calls. The client thread takes the head under the lock, releases it, does the network work, and takes the lock again only for the Dequeue. Holding it across CreateRecord or UpdateRecord would stall the frame thread behind a slow server. Splitting it is correct here because only the client thread removes items, so the head it peeked is still the head when it dequeues. Producers only append at the tail. If another consumer is ever added, that assumption breaks and the peek and dequeue would have to be one locked operation.

The client loop probably checks clientTaskQueue.Count before peeking, outside the lock. With a single consumer a stale non-zero count is harmless, because nobody else can empty the queue, and a stale zero just delays work by one pass. Still, I want to look at that check and any other reads of the queue in the file and bring them under the same rule. The ClientTask objects themselves are not protected: the client thread mutates fields like dtError after peeking. That is fine as long as producers don't touch a task after enqueuing it, which appears to be the case.

A test should run several producer threads calling AddRecordForUpdate concurrently while a consumer peeks and dequeues with a stubbed client that sometimes fails. It should check that every record arrives exactly once, that records from any one producer stay in the order that producer added them, that nothing throws, and that a failing head task still blocks the tasks behind it.